Several fragments size their popup dialogs by passing bare numbers such as -2 (and in some places -1) to the window's layout call, and request a window feature with a bare 1. Comments are needed just to say what those numbers mean. The wanted outcome is for these calls to state their intent directly: 80% width with wrap-content height, and no title bar. Behaviour stays exactly the same.

In this fragment the buy-points failure handler builds a DalvirenSuccessDialog in two branches. One is the max-points message, the other the unexpected-error message. Both set the window to 80% of DisplayMetrics.WidthPixels and a height of -2, and the first branch carries a comment explaining that -2 is WrapContent. The number works, but it is opaque. I'll pass ViewGroup.LayoutParams.WrapContent instead. That constant should equal -2, so the layout does not change. The comment that only decoded the number can go, and the width comment stays because it still explains something.

The same pattern repeats in other fragments, and so do the -1/-2 pairs and the RequestWindowFeature(1) calls in the voucher dialogs. I'll sweep those to MatchParent, WrapContent and WindowFeatures.NoTitle, and I'll trim comments that only explained raw values. One comment in the voucher fragment still mentions -2. It is stale, but it is harmless, and I may reword it. ViewGroup has to be resolvable in each file, probably through the Android.Views using; I still need to check that. Nothing here is worth a dedicated test. A build, plus a quick check that these dialogs still open at 80% width with height fitted to the content, is enough.